The test that saves the screen image, once with only the graph and once with the whole form, checks only the file sizes. A blank or wrongly drawn capture would still pass. The test should confirm that both saved images show the graph's strokes.

Right now the test calls GuardarImagenPantalla twice, once with true for only the graph and once with false for the whole screen. It then checks that the first image matches the size of panReprod and the second matches the form's size. Nothing looks at the pixels, so an empty bitmap of the right size would pass. The graph is drawn in red, so counting red pixels in each saved file is a cheap way to show the strokes were really captured.

A pixel-counting helper, PixelesDeColor, probably already lives in MainFormTests as a private method. The plan is to make it internal and add a using static for MainFormTests next to the one for AnalisisGraficoTests. That is better than copying the helper into this file, and other test files want it too. For each bitmap I assert that the red count is above zero. I don't assert an exact count, because antialiasing and screen scaling would make an exact number fragile.